In three places in the comm service, a write goes through a shared collection that is registered globally under an id: the async single-object write, a path that writes several commands in order, and the emergency-stop handling. When WriteCommObjects fails to queue the write, that collection stays registered. The next call under the same id then does not start clean. Stale entries should never survive a failed write. Every call should start from an empty collection, whether or not the previous write was queued.

Right now, in WriteObjectAsync, in the multi-command write path keyed by collectionId, and in the EmergencyStopActivated handling, the call to GlobalCurrentValueCommObjectEntryCollection.Instance.RemoveCollectionById sits inside the branch that runs only when WriteCommObjects returns true. The existing comment even says the collection stays registered under the id when the write is not queued. The ids are built from Id.GetHashCode() with a fixed prefix, so the same object reuses the same id on every call. A failed queue therefore leaves entries that are probably picked up or merged into the next attempt, which is the stale state I want gone.

The simplest fix is to move the removal out of the success branch so it always runs. Wait() stays inside the branch, because there is nothing to wait for when nothing was queued. I considered adding an else branch that only removes, but running the removal once after the if is shorter and covers both outcomes the same way. In the success case the order is unchanged: Wait, then remove. I still need to check that RemoveCollectionById does nothing harmful when it is called for an id whose collection the executor never touched. A test should force WriteCommObjects to return false, then confirm the id is no longer registered and that the next call starts empty. The success path should still remove the collection only after Wait returns.